The error view has a send control for reporting an error, but it never appears, and clicking it does nothing. Users who hit an error cannot send the error logs to support. They should be able to report an error from this view.

Right now the error view fills errorLabel with the upper-cased display message and shows the configuration icon only when a session token exists. It never makes labelSend visible, and the designer hides it. LabelSend_Click is an empty handler. Even if the button showed, clicking it would do nothing. The error controller already has SendErrorLogs, which sends the newest error_BackupClient_*.log by creation time, or an empty string if none exists. That method is private, so it has to become public. Then the click handler can call it on BravovikClassStatics.errorController. That beats writing a second log-sending path here.

I make labelSend visible right after setting the error text. The offline branch further down hides it again, and that ordering has to hold: no internet, no send button. A test should pin down three things. On a normal error, the button is visible. In the no-internet case, it stays hidden. A click actually sends the newest log, or an empty string when the logs folder has none.